Two problems in the device editor need fixing. First, when a data type change in one of the RxPDO data boxes is refused, the box goes back to its previous type, but the length bookkeeping for the packet ends up wrong. Only the refused choice should be undone, and the packet length should stay as it was. Second, the TxSDO duplicate check on Add gives wrong answers. A lower-case index that matches an existing entry is accepted. A new index/subindex pair is refused when the index is found on one row and the subindex on another. Only a real duplicate entry should be refused.

The RxP_D4 to RxP_D7 SelectedIndexChanged handlers only act while their box has focus. On the refusal path, when the new type would not fit, each handler resets RxPDataControlLen[Data_Packet_Num] to TmpPacketLen. It then assigns BackupRxPDataTypeIdx[Data_Packet_Num] straight to SelectedIndex. The box still has focus at that point. If the saved index differs from the current one, the assignment raises SelectedIndexChanged again, and the saved type runs through the whole handler as if the user had picked it. Its length work is done a second time on top of the restored value, and this is how the bookkeeping drifts. The D5, D6 and D7 handlers also have a 0x04 to 0x06 branch that assigns the backup index and then calls BackupDataTypeIndex. That branch has the same re-entry.

The focus check cannot tell a user pick from a programmatic reset, because focus stays on the box during the reset. Detaching and reattaching the event handler around each reset would work, but there are many reset sites spread over several handlers, and it is easy to get wrong. I would rather have one form-level RestoringDataType flag and a small RestoreDataType(box, index) helper. The helper sets the flag, assigns the index and clears the flag. Each handler's guard then becomes "Focused and not RestoringDataType". Every reset site in D4 to D7, including the 0x04 to 0x06 branches, calls the helper instead of writing SelectedIndex directly. The RxP_D1 handler, and probably D2 and D3, live elsewhere and follow the same pattern, so they need the same guard and helper calls. If the saved index equals the current one, no event fires anyway, so the flag does no harm in that case.

In the TxSDO Add handler, the first loop compares column 1 with TxS_Idx_TxtBox.Text exactly. The second loop looks for TxS_SIdx_TxtBox.Text in column 2 on any row. The entry is refused only when both flags are set. Rows are stored in upper case, so a lower-case duplicate never matches. Because the two loops are independent, index 6000 on one row and subindex 01 on another make a pair that exists nowhere look like a duplicate. I will compare against the upper-cased text, and I will make the second loop require the index and the subindex on the same row. The first loop needs only the upper-casing, since the combined (checkidx && checksidx) test then means that a single row has both values. A new subindex under an existing index still passes, and so does a new index with an existing subindex.

The same two faults are in the TxSDO Modify handler, which skips the selected row, and in the RxSDO Add and Modify checks, so those get the same treatment. Modify also indexes SelectedItems[0] without checking that anything is selected, so it should return early when the selection is empty.

A related problem turns up nearby. Deleting a TxSDO or RxPDO row leaves the numbering column with a gap, so the next add can repeat a number that is already in use. The delete paths should number the remaining rows again from 1.

The tests should check that adding a lower-case duplicate TxSDO index/subindex is refused. They should check that a pair whose index and subindex exist only on different rows is accepted, and that the same holds for Modify and for RxSDO. For the data boxes, a refused type change should leave the box on its saved index and leave RxPDataControlLen for that packet at its earlier value. After a row is deleted, the rows should be numbered 1 to n.